In the booking-split helper of BestellBuchung, the word "rest" means two different things. The tuple field Rest holds each share's fractional part. The local variable rest holds the leftover cents. Anyone reading the largest-remainder step can mix them up. The names should say what each value is, and the amounts booked must stay exactly the same.

The helper sorts the weights by key and computes each exact share of betrag as a decimal. It floors each share to whole cents and keeps the fractional part in a tuple field called Rest. Then it sets rest to the cents that are still left over. It gives one extra cent to each of the shares with the largest fractional parts. The sort is stable, so ties go to the earlier tax category. Finally it drops shares that end up as zero. The logic is correct, but in the loop, ergebnis[i].Rest sits right next to Take((int)rest), and they mean different things.

I rename the tuple field, not the local, because rest really is the remainder of cents. The field is a fractional part, so Bruchteil fits. The rebuild of a tuple after giving a cent is positional, (Key, Cent + 1, 0m), so it still works. Only the projection and the OrderByDescending key need the new name. Behaviour should not move. A test should check the comment's example: 100 cents over three equal weights gives 34, 33, 33, with the extra cent in the first category. It should also check that zero shares are dropped.